When the player touches something, the shield effect misbehaves. Every trigger contact moves the shield prefab itself above the player, even contacts with non-hazards, and the copy spawned on a hazard keeps the prefab's own position. Only a hazard should produce a shield, placed above the player.

In ShieldHit.OnTriggerEnter, the Hazard tag check guards only the Instantiate call, because the `if` has no braces. The two lines after it run on every trigger. They write the position and rotation onto SheildParticle, which is the assigned prefab, not the copy that was just created. So touching a ring moves the prefab. The hazard copy spawns wherever the prefab happened to be, so after the first contact the placement is one contact late.

I'll use the Instantiate overload that takes a position and a rotation: TransformPoint(Vector3.up * 1) on the player and transform.rotation. That keeps everything under the tag check and never touches the prefab. Wrapping the existing lines in braces and assigning to the returned copy would also work, but it adds more code. The test should put the player at (5, 0, -1). A ring contact should create nothing and leave the prefab at the origin. A hazard contact should create exactly one copy at (5, 1, -1), which assumes the player is unrotated.